The quick-list lookup still gives the default account (defId) special treatment. Locally it matches an empty BelongToUser, and the download request sends usertype "master" with an empty userid. That account is no longer meant to be handled differently. Every account, the default one included, should be queried and downloaded under its own user id as a "skill" user.

Right now, when the lookup filters by user, it maps pUserId equal to defId onto an empty BelongToUser. This matches the download side, which builds jPara with usertype "master" and userid "" for that account, so the stored rows end up with an empty owner. Everyone else goes through the "skill" path with their real id. I want to drop that special case. I'll filter on BelongToUser == pUserId directly and always send "skill" with pUserId. I'll keep the old expressions as comments so the former mapping stays readable. The else block stays as a plain bare block, so the "skill" branch runs unconditionally.

The edge case is data already stored with an empty BelongToUser for the default account. Those rows will no longer match, so they probably need a fresh download or a cleanup. Other places that compare against defId or write "" may need a look as well. A test should check that the default account's id shows up as-is in both the where filter and the request parameters.